Settings whose section or parameter names contain characters that XML element names cannot hold, such as '\' or '{', cannot be saved or read back. The call fails instead of storing the value, so something like the welcome-screen preference never sticks. Any name should be usable for reading and writing. Ordinary names must keep the form they already have in the settings file, so that existing files still load unchanged.

Today the helper passes section and parameter names straight to LINQ to XML as element names. This happens in Section for both the lookup and the new XElement, in the read path's Element call, and in both WriteParameters overloads through SetElementValue. The string converts implicitly to an XName, and that conversion rejects anything that is not a valid XML name. A leading '{' is even read as the start of a namespace. So a name containing '\' or '{' throws before anything is read or saved, and the values that use such names cannot be kept. The new welcome-screen code reads one of these names, so it would probably always fall back to the default.

I will send every name through one private helper that returns XmlConvert.EncodeLocalName of the name. That call escapes invalid characters as _xHHHH_ and leaves valid names as they are, so the stored form of existing plain names stays the same and current files still match. I considered keeping the raw name in an attribute on a generic element instead. That would change the file format and orphan existing entries. Stripping the bad characters could make two names collide. The encoding must be applied in all five places, because a mismatch between the read and write paths would silently lose values. One edge case: a plain name that already contains a "_x" escape-like sequence now changes form, but that seems unlikely. Tests should round-trip a value under a name containing '\' and '{', for both a parameter and a section. They should also check that a plain name is written literally and that an existing file with plain names still reads.